The comparison operators in the shared filter layer are being renamed to a single consistent scheme: Equals, GreaterThan, LessThan, GreaterThanOrEquals, EqualsOrLessThan. The old names (Equal, Greater, Less, EqualOrHigherThen, LessOrEqual) were inconsistent, and some were misspelled. The message-list server code still uses the old names for the confirmation-date subquery, the "newer than last check" filter, and the GINISALL phase value. It needs to use the new names so it compiles, with the same query behaviour as before.

This code builds the message list in three places that use operators. It builds a scalar subquery for dat_potvrzeni that matches ginlmsr.ixs_ref to ixs_ref by equality. It adds a filter on FilGinsmsg.PosledniKontrola that is strictly greater than the last-check value, which is how it picks up only changed messages. When the filter is on faze, it also adds an equality value for the string GINISALL, so general messages stay in the result. All three use OperatorEnum.Equal or OperatorEnum.Greater, and the enum is being renamed across the codebase, as the Eko, Pdu and Wfl server code shows.

I map each old name straight onto its new counterpart. Equal becomes Equals. Greater becomes GreaterThan, which is still strict; it does not become GreaterThanOrEquals. If the PosledniKontrola comparison became inclusive, rows whose dat_zmena equals the stored check time would come back again on every poll. I keep every call site's shape and argument order unchanged. Only the enum member changes.

Other files map the old IsNull to Equals with a null value. I should check whether this file uses IsNull or any other removed member outside these hunks. A test should confirm that the generated WHERE text is the same as before for the subquery, the strict greater-than on PosledniKontrola, and the combined faze-or-GINISALL filter.